The record-rebuilding helper for linac treatment records is hard to read and review. Local variables have meaningless numbered names such as item2, item4, data4, item5, item6, item7 and item9. One variable is misspelled as anglePlanContentInfol. Casts and lambda parameter types are spelled out where the compiler already infers them. Because this code rewrites delivered-dose records, reviewers need to see at a glance which sequence or item each variable holds. Clean up the naming and redundant syntax so the file reads clearly, without changing behaviour or any written DICOM output.

The helper loads an RT treatment record dataset and then works on it in two places. One method finds the session beam that matches a name and reports delivered meterset, gantry angle and percent of planned volume, taken from that beam's last control point. The rebuild method takes the last entry of TreatmentSessionBeamSequence and checks whether its final DeliveredMeterset equals the planned TreatmentVolume. It then regenerates session beam entries from the data table, starting at either that beam or the next one. All of this works, but nearly every intermediate value is named itemN or dataN. To follow the logic I keep having to track which number is the session beam sequence, which is the last beam's dataset, and which is its control point delivery sequence.

The trouble is purely readability. item4 is the session beam sequence and is used again at the end to remove its last entry. data4 is that last entry's dataset, and it gets kept as lastTreatmentRecord when the beam is complete. item2 means the control point delivery sequence in both methods. item5, item6, item7 and item9 are freshly built sequence items that get wrapped around the FluenceModedata, the cumulative dose dataset, the control point data and the beam limiting device data. I will name them sessionBeamSequence, lastBeamDataset, lastBeamControlPoints, controlPointDeliverySequence, sessionBeamItem, cumulativeDoseItem, controlPointDeliveryItem and beamLimitingDeviceItem. I will fix the misspelled anglePlanContentInfol to anglePlanContentInfo everywhere it appears inside the control point loop.

I have to watch for name collisions. The rebuild loop already has a local called controlPointDeliverySequence, which is the DcmItemSequence that control points are added to. So in the rebuild method I cannot reuse that name for the old last beam's sequence. I will call that one lastBeamControlPoints instead. In the lookup method there is no such conflict, so controlPointDeliverySequence fits there. The loop variable named item in the final foreach stays as it is. The rebuild method's itemN locals all get new names, so nothing else collides.

I will also remove the redundant syntax. The explicit (DicomTag)null cast in both Load calls probably only matters if Load has an overload where a bare null would be ambiguous. I still need to check the DicomFileFormat.Load overloads before dropping it. If another overload takes a reference type in that position, the call would fail to compile or bind differently. The (BeamPlanLinac o) lambda annotations can go without risk, because type inference from beamPlanLinacSequence gives the same type.

Behaviour must not change at all. The exact equality comparison between Dosage and TreatmentVolume, the skipIndex choice, the one-second timestamp increments and the removal of the last stored entry before re-adding BeamSequence all stay untouched. So do the odd indentation on the GantryRotationDirection line and the existing comments. Since no other code file refers to these locals, nothing outside this file has to change.

For tests, a rebuild needs to produce output that matches the current output, apart from the generated SOPInstanceUID and the timestamps. It should be checked on a record whose last beam is fully delivered, so the entry is kept and the rebuild starts at the next beam. It should also be checked on one whose last beam is partial, so that beam is regenerated. The beam-name lookup should still return the same "delivered|gantry|percent" string. A build alone will not confirm the Load overload still resolves correctly.